Across the management code, several local variables have throwaway or misleading names: `commandAlgos` for a command that reads the maximum device number, `r`, `sgl`, `childs` and `str` in the register and setpoint loading paths. There are also a few temporaries that only hold a value for one line, and an unused `document` variable in the XML validity check. Together they make the database loading code harder to read and review. The wanted outcome is clearer names and no pointless locals, with loading, validation and unique-number behaviour left exactly as it is now.

In this file the unique-number lookup queries `select max(unique_number) from dat_device` through a command named `commandAlgos`. Nothing about that query involves algorithms, so the name misleads. The XML check calls `XElement.Load(path)` and assigns the result to `document`, which is never read. The only point of the call is whether it throws. In the register settings read, `str` holds `customxml` for just one line before it goes to `ExportRegisterSettings.FromString`. `AddSetpoint` assigns `item.Setpoints` to `childs` and builds an `ExportSetpoint` called `sgl`. In the group loading loop, the matched register is named `r`. None of this is wrong, but each name makes a reader stop and work out what the value is.

My plan is to rename these to what they hold: `command`, `setpoint` and `register`. I will inline the single-use temporaries, and for the XML check I will call `XElement.Load(path)` without assigning the result. The exception still throws and lands in the existing catch, so the return values stay the same. I could instead add comments explaining the short names, but renaming fixes the problem at its source. Inlining `item.Setpoints.Add` is also safe, because `childs` was only an alias for the same collection.

Scope is one thing to watch. The new name `register` inside the setpoint loop must not collide with another local in that method. That needs a look before I rely on it, although the compiler would catch a clash. I am doing the same kind of renaming in the device candidate selection, the config parser's `parameters`, and the logical-node split helpers, so the names stay consistent across these files. A test should confirm that unchanged behaviour holds. Invalid XML still returns false, setpoints still attach only to registers found in `Children`, and the next unique number is still derived from the maximum, including when the table is empty and the result is `DBNull`.